Stations that work through the remote service instead of a local database cannot do several saves that local stations can. They cannot save the reservation-terms settings lines or save a marketing record (the header above its follow-up lines). They also cannot mark a coupon as received, either on a reservation extra (Adds) or on a room line (ResLinesLines). The service client has no calls for any of these, so such stations cannot keep the data or get the new marketing id back. Remote stations should be able to do all four saves, just as local ones do.

The service client is a set of thin wrappers. Each one passes an action name and a flat list of name/value pairs to PostInt or PostBool and returns what comes back. Examples are InsUpdMarketingLines, SetLangName and InsUpd_CashRegisterHistory. The settings and marketing classes already save locally with their own SQL. When a CWebService is set, they need a matching entry point on the client to call, and at the moment there is none. So the gap is just four missing wrappers, and the cleanest fix is to add them in the same style. A more generic call would break from every other entry in the file.

The return type should match what each caller does with the answer. The reservation-terms Upsert loop stores the result in a bool and stops saving once a line fails, so that wrapper should go through PostBool. The marketing header is different. With an iLineId of 0 the service picks the new id itself, and InsUpd passes whatever comes back straight through as its return value. That makes it PostInt, answering the iLineId, the same way InsUpdMarketingLines does. The two coupon updates answer the number of rows written. That fits PostInt and matches the comment style already used for the restaurant table status call.

Parameter names have to match exactly what the server action reads, so I'll follow the column names the local SQL uses. That means ieLineType for the enum, which the caller casts to int, and the existing spelling "Recieved" in both action and field names. Fixing the spelling here alone would probably break the match with the server. For the coupon calls, both wrappers exist only to mark a coupon as received, so bCouponRecieved is sent as true in the wrapper rather than taken as an argument. The room-line version also takes iReservationLineId, because those rows sit under a reservation line, and it takes a dtCouponRecieved. The extras version has no date parameter. Whether the server stamps that date itself for Adds is unclear to me and needs a look at the server action.

On types, CMarketingHeader keeps iAdvertiserId and iMarketingStatus as short, while the wrapper takes int. The widening is implicit, so callers compile without casts. iItemId stays short, as it does throughout the client. The wrappers don't coalesce nulls on their strings. The callers pass "" in place of null for lstDepts, lstSIs, sValue_0 and sDesc, and I'll keep that convention rather than hide it in the client.

Beyond this file, the server must expose the four actions under these exact names, with matching parameters and return kinds. That part I still need to check. The two caller classes, CResTermsSettings and CMarketingHeader, already expect these signatures, so argument order and types must line up with their calls exactly. Whatever screens will mark coupons received will call the two coupon wrappers, and those callers probably change alongside.

A test should pin down the action name and the full set of parameter names for each wrapper. The two coupon calls should always send bCouponRecieved as true. The PostBool and PostInt results should be returned unchanged, especially the id answered for a new marketing record. A separate check should confirm that CMarketingHeader.InsUpd with a service set and iLineId 0 returns the service's id, and that Upsert stops saving after the first false.